The salary-calculation input object exposes its fields under cryptic names such as hsc, hsf, hsx, C and hrx. In tests that set up a calculation, you cannot tell which value is the birth date, the job group, the church-tax flag, the gross salary or the list of pension schemes (bAV Durchführungswege). That makes the tests hard to read and easy to get wrong. The input fields should carry descriptive German names that say what each one means, and the tests should use those names.

This test helper builds a GehaltsrechnungIntern and fills its input object, hrf. It sets hsc to a birth date and hsf to eBerufsgruppe.Angestellter. It sets hsx to false, which the other test suggests is the church-tax flag, and C to 4000 as the gross salary. It then adds a Durchfuehrungsweg to hrx and reads hrx[0] back after Berechnen. The names carry no meaning, so the reader has to guess from the values. The sibling test sets hsd, hse, hsp, P and Q in the same way, and those look like Bundesland, church-tax Bundesland, Steuerklasse, one-off payment and previously settled one-off payments.

I give these members readable names: Geburtsdatum, Berufsgruppe, Kirchensteuerpflichtig, Bruttogehalt and Durchfuehrungswege. I also use Bundesland, BundeslandKirchensteuer, Steuerklasse, Einmalzahlung and BereitsAbgerechneteEinmalbezuege, which the other test needs. I leave hsb, hsm and hrg alone for now. hsm already exposes readable members like Versicherungstyp, and widening the rename risks mistakes in code I have not traced. Keeping old aliases next to the new names would leave two names for one field, so I rename outright and update every caller. The declarations and all production reads of these fields are in other files and still need checking so nothing is left on the old names.

Behaviour must not change. The BRSG subsidy test should give the same ergebnis and wegNachher as before. The compiler catches any missed reference. The existing assertions then confirm that each new name points at the same field it replaced.